Some windows define a DialogButton_clicked handler in their code-behind, but nothing checks that their XAML actually wires it up. If a window's markup forgets to attach it, its dialog buttons silently do nothing. I want the test suite to catch any window where this happens.

The LibraryJoinsTests class already scans source files and checks markup, for example that every DialogResult in the markup names a member. What it lacks is a check that a code-behind method named DialogButton_clicked is actually referenced by its window's XAML. Because the handler is probably attached by name from markup, removing or misspelling that reference still compiles and only fails at runtime. I also can't assume every window uses the handler, so the check applies only to files that define it.

I'll add a fact that collects every *.xaml.cs file containing "void DialogButton_clicked(". For each one it strips the ".cs" suffix to reach the matching .xaml file and asserts that file contains the quoted string "DialogButton_clicked". Matching the quoted name keeps a lookalike identifier in the markup from satisfying the check. The test also asserts the collection is non-empty, so a failed file glob can't make it pass while checking nothing.